The scroll view code in the report UI names things inconsistently. Some locals use snake_case, such as track_range, content_range, viewport_height, content_height and track_height, while the rest of the codebase uses camelCase. Lambdas that ignore their event argument still name it a, where the usual C# convention is a discard. This makes the file harder to read and review next to its siblings in the report window, which are getting the same cleanup of short or off-style names. The wanted result is that the scroll view follows the project's naming style, with no change in behaviour.

The scroll view wires several callbacks in its constructor. GeometryChangedEvent handlers on the viewport, the content and the track all call Refresh. A PointerCaptureOutEvent handler on the thumb clears _thumbDown. Each of these lambdas takes a parameter called a and never uses it. In the thumb drag handler, the locals track_range and content_range hold the movable span of the thumb and of the content. After a NaN check and a check that both are above 0.5, their ratio scales the pointer delta into an offset. Refresh has viewport_height, content_height and track_height, which it uses to clamp _offset and to size and place the thumb.

None of this is wrong in behaviour. The need is consistency: C# locals here are camelCase everywhere else. The same kind of renaming is being done in the report window code. There, names like s, w, h, p, dia, cur and main become scale, width, height, pointer, diamond, shortcut and mainKey, and an unused event_ parameter becomes a discard. The scroll view should match that.

For the unused lambda parameters, I use the discard _ rather than a more descriptive name. Naming it evt would suggest it matters, while _ states plainly that the argument is ignored. It also matches what the grip's capture-out handler is switching to. I keep the lambdas as lambdas rather than turning them into method groups. Refresh takes no event argument, so a method group would not fit the callback signature without a wrapper anyway. The _thumbDown one is an assignment, not a call.

For the snake_case locals, I rename each to its direct camelCase form: trackRange, contentRange, viewportHeight, contentHeight, trackHeight. This keeps the meaning obvious and avoids inventing new vocabulary. The comments are left alone, since they talk about content, viewport, track and thumb in words, not identifiers. One small risk is shadowing: in Refresh the thumb size local is already called thumb, while the field is _thumb. I check that no new name collides with an existing field or parameter in those methods. viewportHeight is used again further down, where the track height falls back to the viewport height before layout. Every use there has to be renamed together, or the build breaks. The compiler will catch any missed reference, since the old names simply vanish.

Edge cases are unchanged by construction. The NaN and 0.5 guards keep the same comparisons. The known flag still requires a positive viewport height. max still falls back to float.MaxValue before layout. The thumb is still clamped between MinThumb and the track height, and its top is still scaled by _offset over max. The arithmetic order in the drag formula, delta times contentRange divided by trackRange, stays the same, so the float results are bit-identical.

For testing, there is nothing new to pin down beyond what existing behaviour tests should already cover. Dragging the thumb 10px with content 1000, viewport 200, track 200 and thumb 40 should still scroll 50px. An offset of 400 out of 800 should put the thumb top at 80. Before layout, an offset set early should not be forced to zero. A clean compile plus those checks is enough to confirm the rename is purely cosmetic.